The application-level singletons still go by the Renvetec names (RenvetecBusiness, RenvetecController, RenvetecClient). They need to move to the Zappiti names across the codebase. Until every caller uses the new names, nothing builds. That includes the menu-bar option visibility checks, which must keep working exactly as they do now.

This file holds a visibility delegate for a menu-bar option. Each time it is evaluated, it reads the current behaviour, the offline flag and the MainMenuVariation setting from RenvetecBusiness.Instance, and LastMenuComponent from RenvetecController.Instance. It returns false for ReadOnly, for offline, or for a variation other than Next. It returns true when the last menu component is a Next menu. Otherwise it falls back to the showcase checks. The controller class is being renamed from RenvetecController to ZappitiController, and the business and client singletons move to Zappiti names as well. The old references here will then fail to compile.

My plan is a pure rename at the call sites, with no change to the logic. The obvious alternative is to keep type aliases so the old names still resolve. I'm not doing that, because it would leave two names for the same singletons. RenvetecBehaviourModeEnum keeps its name, so only the class references change. The other MenuBarOptions files, the components and the controller partials all need the same treatment. Some of those also pick up enum member renames, such as ErrorCode.Success, TvSeason and TvShow. The test that matters is behavioural: ReadOnly, offline, non-Next variation, Next last menu and showcase focus should each give the same result as before.